Many comments in the timeline control code refer to members by short letter names such as a(), b(), c(), p(item), ad(), t() and H(). These names match nothing in the code, so the comments cannot be checked against the code they describe. Some of them carry real warnings, for example that certain calls must stay together or in a set order. I want every such comment to name the real identifiers it means, and to say nothing the code contradicts. Readers should be able to trust these notes when changing focus, selection, scrolling or group-row handling.

The comments in this file describe behaviour that is easy to break. FocusNextZone rebuilds the selection for the next zone and calls base.Invalidate at the end, except on an early return. When focus moves through rows, the scroll value is set to row.NodeIndex if that index is below base.VScroll.Value. IsInUpperTiers measures its band from BottomTier.Height or from the bottom of MiddleTier.Bounds. The SelectedRange setter compares only Start and End and invalidates only BottomTier.Bounds. The comments say all of this, but they point at members named a(), b() or c(), so a reader cannot tell which method or property is meant without reverse-engineering each line.

The cause is simple. The comment text uses letters where identifiers should be, not the names used in the code. The code itself already uses the real names: GetNextZone, Floor, FindNextItem, NodeIndex, GroupIndex, GroupRowRectangle, Node.Item, IsSelected, selectedItems.Add, InPlaceEditItem, FormatGroupRowList and LayoutItems. Fixing this means reading the code under each comment and writing the identifier that comment actually describes.

I can't do this by substitution, because the same letter means different things in different places. In the double-click handler, row.c() stands for row.GroupRowRectangle in one comment and for row.GroupIndex a few lines later. In the group-row selection code, a stands for selectedItems.Add, while row.a() means row.IsSelected. So I'll resolve each comment against the statement it sits over. Some wording also has to change, not just the names. "p(item) is called" describes what is really an assignment to the InPlaceEditItem property, so it becomes "InPlaceEditItem is set to item". Likewise "ad() returns non-null, p(null) runs" becomes "InPlaceEditItem is non-null, it is set to null".

I'll keep the comments rather than delete them. Several record constraints that matter to maintainers. One is that FormatGroupRowList and LayoutItems run after the Expanded toggle and before the repaint. Another is that selectedItems is cleared before the new item is added. A third is the exact scroll rule for group rows. Deleting them would lose that information. Renaming members to match the comments would be wrong, because the code's names are the correct ones.

The same problem appears in the sibling files of this control. In the key-handling code, t, H and h() stand for FormatGroupRowList, LayoutItems and base.VScroll.Value. The layout code refers to b and c for CalculateChunks and DrawTimeline, and to d() for Lane. The data-binding code uses K() and x() for RebuildRows() and InitSource(). Those need the same careful pass so the notes agree across files. The scrolling example there, with 10, 5 and a target at 15 giving 11, should keep its numbers and only have its names corrected.

Only comments change, so behaviour should stay the same, and the build and existing tests should pass untouched. What is worth pinning down is that no comments still use bare-letter call forms like a() or b(). A search over the control's sources for those patterns would confirm this. Each rewritten comment should also name an identifier that really exists in the code below it.